When a scene is played, the behaviours don't set up their starting state the way the real scenes do. Secondary cameras stay on, info windows show before anything is clicked, and zones start on the wrong model. Tests have to switch these off by hand. Scenes should start in their true initial state.

Several tests begin by switching cameras off by hand with lines like "set cam2.Camera.enabled false" or "set DetailCamera.Camera.enabled false". They do this because the setup each behaviour does at start is probably not being run, or runs only partly, before the first frame. That workaround hides real start-up logic. It also lets a test pass even when a script fails to turn its camera off or close its window. I want the start routines to run as they would in the game, so that state is correct on its own.

In this test, the existing DelayedLevelLoader test should also build a small scene: a cell carrying NewBehaviourScript, and a CisternaInfoWindow whose doWindow is forced to true beforehand. The test then checks that cam2 is off and that no "window" element appears in GUI.Shown by 1.9 seconds. The delayed "scene load: 1" event must still fire only after the frames that follow. Tests elsewhere should drop their manual camera and renderer switches and instead assert the starting state themselves.